The UltimateBigSniper binding class does not build. Its static constructor and wrapper members use many native field and method pointer slots, from the laser fields through to the constructor and `___n__0`, but the class never declares them. Several sibling bindings (UltimateWinterMelon, the fire plants, UltimateLanternSplit, Plantwalker) have the same problem. I want UltimateBigSniper to declare every pointer slot it uses, so the project compiles and its static initialization can store the resolved field and method handles. Its members should then call into the game the same way the other plant bindings do.

UltimateBigSniper is a partial class that derives from Shooter. Its static constructor first sets the class pointer and then, as its own comment says, runs the field and method lookups that depend on it. Those lookups probably store their results in names like NativeFieldInfoPtr_laserPrefab or NativeMethodInfoPtr_HitZombies_Private_Void_Vector2_Single_PlantType_0, and the wrapper properties and methods elsewhere in the class probably read the same names when they invoke native code. As far as I can tell, nothing in this class declares them. The compiler would then reject every assignment and every read, and the class cannot be used at all.

The fix is to declare the whole set of slots in the class body: ten field-info pointers and thirty-four method-info pointers, one per name that the static constructor assigns. I'll make each one private static readonly IntPtr. They are static because the handles belong to the native class, not to any one instance. They are readonly because the static constructor is the only place that should write them, and readonly lets the compiler enforce that. They can't be constants, because the values only exist after runtime resolution. Private is enough because only this class's own wrappers use them. I'll put the block directly above the static constructor, the same place the sibling classes (FireFume, FireSniper, UltimateWinterMelon and others) are getting theirs. That keeps each binding laid out the same way and puts each slot next to the code that fills it.

The main risk is a spelling mismatch. Each identifier has to match, character for character, what the static constructor assigns and what the wrappers read. The overload suffixes such as _Int32_Int32_Int32_Int32_0 and _Vector2_Vector2_Boolean_GameObject_0 are easy to get wrong. Some names are unusual, like NativeMethodInfoPtr___n__0_Private_Void_Int32_Int32_Int32_Int32_0. It is unclear what that member is for, but I'll keep its name exactly as the static constructor uses it and not tidy it up. Because the class is partial, I also need to check the other parts of UltimateBigSniper for any slot that is already declared. A duplicate would cause a new compile error in place of the missing-name error.

I'll also cross-check in both directions. Every slot the static constructor assigns must have a declaration, and I shouldn't declare slots that nothing assigns. An unassigned readonly pointer would stay zero and fail quietly at call time instead of at build time. Both property getters, get_BerzerkerThreshold and get_BerzerkerImmuneThreshold, need slots too, because they go through native calls like any other method.

The wider cleanup touches other bindings as well. Each gets its own declarations, including nested types such as the compiler-generated closure class inside UltimateWinterMelon and DamageLine inside UltimateLanternSplit. A couple of files also drop using directives they no longer need. For this class, the work is limited to adding the declarations. The static constructor body and the wrapper members stay as they are.

For verification, the first check is that the project compiles with UltimateBigSniper included. A more useful check runs against the loaded game assembly. After the type initializer runs, it should assert that each of these pointers is non-zero. That catches a misspelled slot, a wrong signature suffix, or a lookup that can't find its member, none of which the compiler would notice. A smoke test that calls one or two wrappers, for example the BerzerkerThreshold getter, would confirm that the stored handles actually dispatch correctly.